In the main window, the Exit menu item under Edit switches to simple mode instead of closing the application. Users expect Exit to quit, and they need a clearly labelled Edit menu entry for simple mode. Menu texts and the tests should match this layout.

Right now the test helper SimpleMode reaches SimpfyForm by calling PerformClick on the form's exitMenuItem. That tells me the item named for exiting is wired to open simple mode. Texts lists the items in the order fileMenu, openMenuItem, saveMenuItem, editMenu, exitMenuItem, which suggests the exit item sits under Edit. My plan is to give simple mode its own simpleModeMenuItem under Edit and let exitMenuItem under File do only the exiting. Renaming the existing handler's label alone would leave the misleading field name in place. The form's other files change with this. saveMenuItem is dropped from the text check, probably because the item is removed or reorganised in the form. That needs a look so the field lookup doesn't fail.

In the tests, Texts now walks openMenuItem, exitMenuItem, then editMenu and simpleModeMenuItem. Any expected string it is compared against has to change to match the new order. SimpleMode should click simpleModeMenuItem, and it still scans Application.OpenForms for a SimpfyForm. A test should also pin down that clicking exitMenuItem no longer opens SimpfyForm.